When an Android-style yes/no dialog is open in the headless host, nothing in the printed state says it is there, and it cannot be answered. A scripted player or test cannot see the dialog's title, message or button labels, or press YES or NO. Both should work.

Right now the host's command loop handles "click", "press" and "release" by looking up the rest of the line with Engine.Find. If that finds nothing, it tries to read the text as a KeyCode, and failing that it prints "no object". The state dump walks Engine.Roots and then lists any audio played. A dialog shown through AndroidDialog is probably not a GameObject in those roots, so it is missing from the dump and can't be clicked.

I'll put a dialog check after the object lookup and before the KeyCode fallback. When AndroidDialog.Current is set and the text parses as an AndroidDialogResult, I call Answer on it. Real objects still take priority, and a name that only happens to match a result value falls through to the KeyCode check when no dialog is open. In the dump I add one line with the dialog's title, message and yes/no labels. A test should open a dialog, see that line, "click" a result name, and check that Answer runs with that value.